The record and playback abort checks compare App.UIFMode.Mode against a mode value from a different, inconsistent type than the rest of the code uses. The checks should test the project's single UI mode enum, so that they build and the "stop playback on recording activity" rule applies in the intended mode.

Today CheckAbort, and the matching per-sample check inside the playback loop, test App.UIFMode.Mode against Omniace.ViewModels.UIFMode.NonCommunicate. Elsewhere the same property is compared against UIFMode.mode members, so this value probably comes from an unrelated type. Because of that the comparison is probably invalid, or at best never true. I could add an alias or conversion for the old name, but that would keep a second mode vocabulary alive. I would rather compare against UIFMode.mode.Standalone directly, matching what the other call sites now use. Standalone is the value that stands for the non-communicating case. The outer check and the inner check must change together. If they differed, a chunk could stop part way in one mode while the run-level check never fired, or the reverse.

The three stop conditions stay as they are: measuring, a recorder status other than Monitoring, or an empty RecDataSelectedFolderName. Only the mode gate changes. The leading comment still says "NonCommunicate" and needs a look. A test should pin down two things. In Standalone mode, each condition on its own stops the run as StopByRecord and ends a chunk part way. In any other mode, none of them aborts.